The Find My Cow device cache connects each device to its animal, but it never connects a device to its parent device. Code that needs a device's parent has to go back to the database or leave the parent unset. Each cached device should come with its parent already linked, just as the animal is.

Right now the cache builds a dictionary of devices keyed by MAC address. It walks that dictionary once, sets device.Animal from the animals lookup, and fills in PhysicalGroupName from the groups lookup. Nothing ever sets device.Parent. Devices apparently carry a ParentMacAddress, so the parent is looked up among the devices already in the same dictionary. Since everything is already in memory, the simplest fix is to resolve it in that same loop: device.Parent = devices.GetValue(device.ParentMacAddress). I don't need another query or a second pass.

There are edge cases. ParentMacAddress may be null, or it may point to a MAC that isn't in the table. I'm assuming GetValue returns null for a missing key the way it does for animals, but I need to check how it behaves when the key itself is null, because a plain dictionary lookup would throw. I also need to confirm that the Parent property exists on the device model. A test should check that a parent is linked to the same cached instance, and that an orphan or a device with no parent ends up with Parent set to null.